Settings already allow weight barcodes in sales: a barcode length, a weight portion length and a division factor. A scanned scale label still matches no item, though. Scanning one at the sales screens should find the item by its barcode part and add it with the weight as the quantity.

AppSettingsService loads and saves AppSettings, which carries UseWeightBarcodeInSales, WeightBarcodeLength, WeightPortionLength and WeightDivisionFactor. Nothing turns a scanned code into barcode plus weight. A scale label such as "200001201250" is compared whole against item barcodes, so it never matches. I want one static parser next to the settings so the point-of-sale window and the invoice picker split the code the same way. It takes the settings and the code and returns the barcode and the quantity, or null. It returns null when the setting is off, when either length is not positive, when the code length is not the sum of the two lengths, or when the weight part is not all ASCII digits. That null case is what stops an ordinary 13-digit barcode, or a code with a dot in the weight part, from being misread.

Callers should try the parser only after a normal barcode match fails, so real barcodes always win. They then look up the item by the barcode part and put the weight into the quantity box in invariant culture. In the invoice picker I can first pull the repeated barcode lookup into a FindItemByBarcode helper. Division by a zero factor probably needs a look. A test should check that 7+5 digits with factor 1000 reads as ("2000012", 1.25), that the null cases hold, and that nothing is read with the setting off.